The catalog contract types the client uses, such as PriceCatalogItem, RegionItem, SnapshotItem, StorageItem and TypeMappingItem, are no longer published under CalnoRix.ZalriVio.CUCatalog.Contracts. They now live under CalnoRix.ZalriVio.ValvaRex.Contracts. The client wrapper for the catalog service still points at the old namespace, so it no longer lines up with the contracts it consumes. This file and the code around it should build against the new namespace. The pricing, region, snapshot, storage and type-mapping requests should behave exactly as they do today, including their logging.

CoreCuCatalogClientWrapper has five private helpers: GetEc2PricingInternal, GetRegionsInternal, GetSnapshotPricingInternal, GetStoragePricingInternal and GetTypeMappingInternal. Each one creates a fresh correlation id with Guid.NewGuid(), logs a request_state=start line through P.Debug under the public method's name via nameof, makes the call, and returns a list of a contract type. The file imports CalnoRix.ZalriVio.CUCatalog.Contracts. It also writes the return types fully qualified against that namespace, for example List<CalnoRix.ZalriVio.CUCatalog.Contracts.PriceCatalogItem>.

The cause is simple. The contract types now sit under CalnoRix.ZalriVio.ValvaRex.Contracts, so every reference to the old namespace is stale. Changing the using directive is not enough. The fully qualified return types bypass the using, so each one also has to point at the new namespace. The code spells these names out in full, probably to avoid ambiguity with another namespace that has similarly named types, since ZalriVio.CuCatalog.Contracts still appears in neighbouring files. That is why I keep the full qualification and only change the namespace segment. Dropping it to bare type names could bring that ambiguity back.

I'm deliberately not touching anything else in the file. The file's own namespace, CalnoRix.ZalriVio.Client.CUCatalogService.Core, the class name, the ICuCatalogClient interface and the logging text all stay as they are. Renaming those would spread the change into code that has nothing to do with where the contracts live. The request logic, the correlation-id handling and the success logging stay byte-for-byte the same. The remark that a null Data from the snapshot service reaches the conversion unchanged stays true as well.

The same update has to happen wherever the old namespace is used. The catalog sync code calls SyncList with fully qualified type arguments for EC2, regions, snapshots, storage and type mapping, so those need the same treatment. Many other files only need their using directive switched, across the AwsCollector catalogs and workspaces, AWSAccessor, the client interfaces and the service wrapper. One wrapper also imports CalnoRix.ZalriVio.CUCatalog, which is a different namespace, so it stays. Some files import ZalriVio.CuCatalog.Contracts too, and that import stays. The public methods matching these private helpers, and ICuCatalogClient itself, must agree on the new types. If either still mentions the old namespace, the build will tell me. I still need to search the whole solution for any remaining CUCatalog.Contracts text, including config, serialization attributes or reflection strings, which a compiler would not catch.

The main check is that the solution compiles with no reference to the old contracts namespace left. A test should pin down two things. First, each of the five requests still returns lists of the contract types that ICuCatalogClient exposes. Second, the start log line still carries a correlation id and the public method name. A sync test should feed two catalogs through the merge and confirm each section still merges with the new types.